The function translators (the Pascal built-ins, dialog, date and SysUtils mappers, and others) each talk to the unit converter and its expression stack using different method names for the same few operations. These cover pushing an argument chain, reading the argument count, taking back the first argument, pushing a result, converting an operand to a target kind, emitting a line and recording a warning. That makes the translators hard to read side by side and easy to unbalance. I want every translator to use one consistent set of converter operations, with the same output as today.

Each translator follows the same shape. `Translate` hands the argument chain to `converter.Converter`. `TranslateFunction` then reads how many arguments there are, takes back the head node and walks the rest with `GetNext`. The switch builds a result string and pushes it back, with or without a `TypeRef`. The trouble is that every class spells these steps differently. This class uses `PushArguments`/`GetArgumentCount`/`PopArguments`. The dialog translator uses `ReverseArguments`/`ArgumentCount`. The date translator uses `PushOperand`/`GetOperandCount`/`PopOperands`. The SysUtils mapper uses `InsertBefore`/`Count`/`Exp`. Operand conversion is split between `AppPaths.ConvertOperand` and `AppPaths.ConvertArgument`. Line output is split between `WriteLine` and `AddCode`. Nothing in the call sites explains why these should differ, and the comment at the top of this class already warns that the push and pop must stay paired or the stack is unbalanced.

I'm settling on one vocabulary and moving all translators to it. The push becomes `AppendChainAndCount`. The count read becomes `PopOperandCount`, and the head fetch becomes `RemoveNodeAt(argCount)`. Results go back through `AppendName` for untyped results and `AppendTypedNode` for typed ones. Operand conversion goes through `DesignerValueFormatter.FormatConvertedValue` with the same `TypeKind` as before. Extra statements are emitted with `AppendLine`, and unsupported-function messages go through `ReportNote`. I could keep the old names as thin aliases, but then the inconsistency just lives one layer down. Renaming at the call sites makes the pairing visible in every file.

In this class the change touches every math case that converts to `TypeKind.Double`: ArcTan, Cos, Exp, Ln, Round, Sin, Sqr and Sqrt. It also touches StringToOleStr and StringToWideChar, which use `TypeKind.String`. The multi-argument write cases flush partial results with `AppendLine` before continuing. Close falls back to a warning line when the name is not a known reader or writer. Copy, High, Low, SetLength and the default case all report notes. The catch block has to mirror the normal path exactly, both the note and the typed or untyped result push, so a thrown exception still leaves one result on the stack.

Ordering is the main edge case. The count must be read before `RemoveNodeAt` uses it, and the node it returns must still be the leftmost argument, because Copy, the write family and the date functions read arguments in sequence. The dialog translator's comment says arguments arrive reversed and are flipped before reading. I need to confirm that `AppendChainAndCount` still produces left-to-right order there, or that comment becomes wrong. The SysUtils comment that mentions `Count()` and `Exp(count)` should be updated to the new names. When `hasArguments` is false, `argCount` stays 0 and `arg` stays null, as before.

The same pass runs through the other translators. The date mapper also moves from `TypeRefs.Integer` and `TypeRefs.DateTime2` to `TypeRefs.Int32Type` and `TypeRefs.DateTimeType`, which probably name the same types. The converter and formatter classes need the new members to exist. I still need to check whether any callers remain on the old names before removing them.

Tests should pin the output, not the names. Sqrt(x) and Round(x) should still produce `Math.Sqrt(...)` and `Math.Round(...)` with the double conversion applied. Writeln with several arguments should still emit the intermediate lines. Copy should keep its three arguments in order. An unsupported call should yield the fallback text plus a note. After a translated call, the converter stack depth should match what it was before.